The star shop test on the home panel taps Buy, waits a fixed moment, and checks that stars are unchanged. That passes even if the purchase never went anywhere. The test should confirm that the selected pack's price is shown and that the player sees the purchase fail, with no stars added.

Right now the test selects the COIN_25000 product, checks the "Get 300 stars" line, taps btnBuy, and then calls Host.Run(2f). Only after that does it assert that BD_PlayerData.instance.star equals the starting value and that the "panel star shop" box is still open. An unchanged star count is weak evidence. It would look the same if the tap did nothing, or if the answer simply had not arrived within two seconds. So the test cannot tell "refused" apart from "never asked" or "not yet answered".

Before buying, I'll assert that "$1.99" is on screen, so the pack's price is pinned along with its description. I'll replace the fixed wait with RunUntil on the "Purchase failed" text, with a 5f bound and Screen() as the failure message, which matches how the lobby shop tests wait. This makes the test prove that the purchase reached the billing service and came back unpaid. It then still checks that the stars are unchanged and that the shop box is still open.